The documentation on the state CCW info class is misleading. It describes the Reciprocity table's direction backwards and says saved files depend on the current culture. Readers and callers end up inverting the honoring relation. The comments, and the variable names where the table is read, should match what the data actually means.

The Reciprocity comment says the value is how this state treats permits issued by the key state. The code that consumes the table reads it the other way. The inversion loop says in its own comment that the entry key is the honouring state and the issuing state becomes the inner key, yet it names that key honoredState. The display code names its key honoring_state, even though it lists it under "Honors permits from". The fix is to make the comment say the key state is the one honouring permits issued by this state. Then honoringState goes in the inversion loop and honoredState in the display loop. These are renames only; behaviour does not change.

The ToXmlNode comment claims LastUpdated uses the current culture's format and must be read back under the same culture. It should describe the invariant-culture round trip instead. I still need to confirm that ToXmlNode and LoadXmlNode really format and parse invariantly before I reword it. A worthwhile test saves under one culture, loads under another, and checks LastUpdated. Another checks that a state's Reciprocity entry keyed by a honouring state ends up in that state's map after the inversion.